The designer form tests still fake the reference data the forms depend on. They give the label, mandatory and taxonomy tables empty columns, and the cost generator test hand-adds one taxonomy row for NameOfCompany with the prefix "in-cost-com". The taxonomy reference rows now ship with the database, and the program loads these tables when it starts. These tests should run against that same loaded data, not a made-up row. The cost generator test should then check the element prefix the real cost taxonomy gives, so the test stays meaningful as the shipped data changes.

At present the fixture setup creates its own schedule tables and sets the company, year and nature of report. It then walks dtLabelDefination, dtLabelDefinationCost, dtMandatory, dtMandatoryCost and dtTaxonomyCost, adding bare columns such as ElementName, StandardLabel, DataType and Prefix where they are missing. The cost generator test adds one row to dtTaxonomyCost, with prefix "in-cost-com" and a string item type, and then asserts that the written XML closes with that prefix. So the test passes only because it supplies the answer it checks. Now that the taxonomy rows ship with the database, the row it invents may not match reality. The real cost taxonomy appears to give NameOfCompany the "in-cost" prefix.

I want this fixture to fill those tables the same way the program does. The shared TaxonomyTests.LoadTaxonomy helper resets the business rule, taxonomy and label DataTables and calls frmCompanyIndex's own LoadTaxonomy. I don't plan to fill in more hand-built rows. That approach would drift from the shipped data again and would keep hiding any mismatch. This fixture's database holds only its own tables, not the full schema script. So before opening it I also need the CREATE TABLE statements for the taxonomy, label, business rule and element-to-schedule tables, plus the shipped rows. TaxonomyTests.TaxonomyTables gives exactly that, pulled from the schema script and the shipped taxonomy script, so I add it to the existing list of creates. The loading call has to come after OpenFreshDatabase, because it reads from the database.

The hand-added NameOfCompany row has to go. Left in place, it would sit beside the real row in dtTaxonomyCost, and a lookup could pick either one. The assertion on the written fact changes to expect "in-cost:NameOfCompany". I should check that frmCompanyIndex's loader fills dtMandatory and dtMandatoryCost with the columns the forms read, because the helper only resets the other tables. The other forms' tests in this fixture used to run against empty lookup tables. With real labels loaded, they probably still pass, but I'll run the whole fixture to confirm none of them relied on lookups coming back empty.

The same move applies in the schedule form tests and the Excel import tests, which also drop their hand-built tables for the shared loader. What the cost test should pin down is that, with the shipped taxonomy, the cost generator writes the company's saved NameOfCompany value under the element and prefix the real cost taxonomy defines. It should also keep the existing check on how the generator behaves in the demo state.